In TrainGenerate, the field `gCount2` reads like a second copy of the step counter `gCount`, but it actually holds the number of frames to wait before the next step. Please rename it so the spawning code is easier to follow, with no change in behaviour.

TrainGenerate drives a signal-and-train sequence. While the hero is near, `generateCount` counts up each update. Once it reaches `gCount2`, it resets to zero and `gCount` advances one step. After the last step, `gCount2` becomes 700 as a long pause; otherwise it is set to 45 between steps. It starts at 20. So `gCount2` is a frame threshold, not a counter, and its name sits confusingly next to `gCount`, the real step counter. I'm renaming it to `gValue`, which at least stops it looking like a counter. The type, the initial 20 and the 700/45 assignments stay exactly as they are.

The field is private (no modifier), so references outside this class shouldn't exist, though a quick search of the project is worth doing. Unity doesn't serialize private fields, so no scene or prefab data depends on the old name. The only uses are the threshold comparison and the two assignments. The check afterward is that the train timing in play is unchanged.